A workflow window is opened from flow menus whose address (MAIN_URLADDRESS or NODE_URLADDRESS) carries a WF_ID and, optionally, a NODE_ID. Today the window does not set itself up from those values when it loads. The node selector is not filled with the current user's nodes for that flow, or with only the nodes the menu names. An instance row cannot reliably look up its node or its business. When the flow id is missing, the window should say so plainly instead of failing later.

When the window loads, it should:
- read the flow from the menu address;
- list the user's nodes, with the first node opening first;
- offer a "<全部>" entry that shows instances across all nodes, but only when there is more than one node.

Right now OnShown is described as deferred initialization. It reads BUSI_ID from TelleraContext, loads _busiFlowTable through WorkflowEngineService.GetFlowBusiList using this.WorkflowId, and keeps the rows where IS_ENABLED=1 AND IS_RIGHT=1. OnShown depends on WorkflowId already being set, but nothing in the load path I'm working in sets it or fills cmbNodeType. I still need to check where OnShown is called from today, so that I don't end up running it twice. Both the business table and the node list also lack a key, so rows arriving from another node or business can't be matched back with Rows.Find.

I'll override PageLoaded and call base first. Then I read WF_ID with DbValueConvert.ToInt32 and throw a DesignException with "没有传递流程ID！" when it is <= 0. I load _nodeListTable through GetFlowNodeList with the optional NODE_ID string; an empty string means all of the user's nodes. I key that table by NODE_ID. Each node row becomes a TextValueItem<int> with the row kept in Tag. When there is more than one node, I append "<全部>" with value 0 and no row. Any failure sets _isLoadError and is reported through PageFrame.ShowRightPrompt. OnShown runs at the end either way. I chose PageLoaded over setting things up in the constructor because TelleraContext and PageFrame are only dependable once the page is loaded. OnShown probably needs to respect _isLoadError, and I should confirm that it does. I'll also key _busiFlowTable by BUSI_ID right after it is loaded.

There are edge cases to watch. With a single node there is no "all" entry. With zero nodes the combo is empty, and I need to look at how selection behaves in that case. Duplicate NODE_ID or BUSI_ID values would probably make setting the key throw. Tests should cover these points:
- a missing WF_ID produces the prompt and the error flag;
- the item order keeps the first node first, and "<全部>" appears only when there are at least two nodes;
- Rows.Find resolves rows by NODE_ID and by BUSI_ID.